Several test classes each check and write the shared driver catalogue (Protocol/DB/PlcInfo.xml) for their own drivers. The runtime and the work tables read that catalogue only once. So if test classes run in another order, some drivers can be missing. The catalogue should list every driver the tests use before any test runs.

The ProEasyDotNetTests constructor checks whether PlcInfo.xml under TestBin.Own's Protocol folder exists and names its Driver. If not, it runs UpdatePlcInfo.exe under mono. CalcTests, ObsaTiaTests and the DradeVia HostFixture do the same for their own drivers. CallevoTests forces ObsaTiaTests' static constructor to get FTK_FBS. The comments say the work tables read the catalogue when the model is first used and the runtime reads it when the project opens. A class that runs later and adds its driver then is too late for whatever already loaded the catalogue. The result depends on test order.

I'll move one loop over FTK_FBS and TELRINIA into TestBin's setup, next to the registry and Desktop preparation, and drop every per-class copy. I'm not keeping per-class checks, because only a single early writer avoids the ordering problem. Probably ProEasyDotNetTests' Driver is FTK_FBS; that needs a check. Its now-unused Path and Process imports also need a look. A test should run any one class alone and find the catalogue already listing both drivers.